Updating traffic AI for a quad on the lowest row of the grid can crash. The refresh also touches the row below, and that row's array index can go negative, so it throws an out-of-range exception instead of being skipped. Separately, when a position falls outside the grid, it is clamped to the wrong quad. Quad coordinates are offset from array indices, so the clamped value can still index outside the data or land on an unrelated quad. Edge quads should refresh safely, and out-of-range positions should clamp to the true edge quad.

`UpdateCalculation` takes quad coordinates and turns them into array indices by adding `ArrayOffsetX` and `ArrayOffsetZ`. It then recalculates sub-lane connection points for the quad and its neighbours. Each neighbour block guards itself against the length of `trafficAIQuadData` and `mainArrayIndex >= 0` on the X axis. On the Z axis it only checks `zArrayIndex < zIndex.Length`. For the three neighbours on the row below, at offsets (0,-1), (1,-1) and (-1,-1), `zArrayIndex` is `quadZ - 1 + ArrayOffsetZ`. When the updated quad sits at array Z index 0, that value is -1. It passes the upper-bound test and then indexes `zIndex[-1]`, which throws.

The direct fix is to add `zArrayIndex >= 0` to those three conditions. It goes before the length check, the reverse of how `mainArrayIndex >= 0` is ordered. I could factor all nine blocks into a helper that takes a dx/dz pair and does full bounds checking. That would be tidier, but it changes the shape of the function more than this bug needs. The missing lower bound is concentrated on the blocks that step down in Z, so I'm keeping the existing pattern. The comment at the top of the method currently says only three bounds are tested, so it needs to reflect that the row-below blocks now also test the lower Z bound.

The second problem is in the clamping code further down. Out-of-range quads are pulled back to an edge coordinate there. The tests are written in array space, such as `quadX + ArrayOffsetX < 0`, but the assignments are in the wrong space. `quadX = 0` sets the quad coordinate to zero, which corresponds to array index `ArrayOffsetX`, not 0. Likewise `quadX = trafficAIQuadData.Length - 1` is an array index stored into a quad coordinate. If the offsets are non-zero, the next line, `trafficAIQuadData[quadX + ArrayOffsetX]`, can index past the end. Even when it stays in range, it picks a quad that isn't on the edge at all. Z has the same issue with `zIndex.Length - 1`.

The fix is to subtract the offset when assigning. The low edges become `quadX = -ArrayOffsetX` and `quadZ = -ArrayOffsetZ`, so that adding the offset back yields index 0. The high edges become `Length - 1 - ArrayOffsetX` and `zIndex.Length - 1 - ArrayOffsetZ`. This keeps `quadX`/`quadZ` in quad coordinates throughout, which is what later code in that loop probably expects, since it presumably adds the offsets again. The Z clamp reads `trafficAIQuadData[quadX + ArrayOffsetX].zIndex` after X has already been clamped, so X must be corrected first. The order of the statements already does that.

The existing comment there notes that edge quads may be visited more than once per pass. That stays true after the fix, but now the repeated visits land on the actual edge quads rather than on arbitrary interior ones. I also want to check whether the call sites that feed coordinates into `UpdateCalculation` and this loop use quad coordinates consistently. Those call sites need a look, but nothing else in this file should need to change.

A test should update a quad whose array Z index is 0, with non-zero X neighbours, and assert that no exception is thrown and that the three lower neighbours are skipped. It should also exercise the clamp with non-zero `ArrayOffsetX`/`ArrayOffsetZ` and positions just outside each of the four edges. It should assert that the clamped coordinate plus offset equals 0 or `Length - 1` respectively. A grid whose offsets are zero would hide the second bug, so the test data must use a non-zero offset.